When the speech model fails to load during crash recovery and the crashed session journaled no text, recovery currently treats the session as handled and the recorded audio can be lost. With no text, that audio is the only copy of what the user said. Recovery should keep the journal so that a later launch, once the model loads, can transcribe it.

In CrashRecovery, the tail decode sits inside a try/catch. Any exception there is logged as "tail decode failed" and recovery moves on with the journaled text alone. That is reasonable when the journal already holds some transcribed lines. When every line's Text is empty, though, there is nothing to recover, and swallowing the failure lets the session be finalized as if it had been handled. The audio, which is the only thing that could bring the words back, is then probably discarded. My fix is to rethrow from that catch when journal.Lines are all empty. The exception then reaches Run, which I expect to leave the journal folder in place. I still need to confirm that Run does this and does not delete the folder. I prefer this to special-casing model load failures, because any decode failure with no text means keeping the audio is the only way to save the session.

The test builds a placeholder model and deletes encoder.int8.onnx, so the model is marked present but fails to load. It writes an inflight journal containing meta.json and audio.pcm but no text, then runs recovery. It checks two things: audio.pcm still exists, and History.Load() is empty. The second check shows that no blank entry was recorded.